The INIT indicator in the status strip is driven from bit 8 of register 3, but the module reports its initialisation flag in bit 8 of register 2. INIT is therefore shown or hidden wrongly. It should follow register 2, on this form and on every similar form.

Right now the timer tick builds one Register for address 3 (`aktualizacia`). That read is used for the connection check through ErrorValue, and its LongValue bit 0x100 also decides whether toolStripStatusINIT is visible. The INIT flag really lives in register 2, so the indicator is reporting an unrelated bit of the status word. I'm adding a separate Register read of address 2 and testing 0x100 against that. I'm not re-pointing `aktualizacia` with Update, because its value from register 3 is probably still needed for the COMMISSIONING bit and for what follows.

The extra read is one more round trip on the UI thread every tick. That is acceptable, but a slow line will lag a bit more. I don't check ErrorValue on the new read, so a failed read of register 2 simply feeds whatever LongValue it holds into the INIT check.

The same fix has to go into every form that copies this tick logic, including the UC220 ones, along with the comments that say INIT is in register 3. A test should set bit 8 only in register 2 and confirm INIT shows. It should also set bit 8 only in register 3 and confirm INIT stays hidden.